Buying "unlock all levels" or "remove ads" with coins works only when the balance is exactly 10000 or 20000 coins. A player with more coins than that gets nothing. Anyone with enough coins should get these purchases.

Right now unlock_all_levels and remove_ads test PlayerPrefs.GetInt("CashPref") with equality against 10000 and 20000. So one coin over the price blocks the purchase. The comment above unlock_all_levels even calls out that only an exact balance works. The bug is the comparison itself. The fix is to use >= in both places so the threshold works as a minimum, and to rewrite that comment to match.

Neither method takes any coins. The comment says only that no coins are deducted, so I leave deduction where it is rather than moving it in here. I have not checked which button, if any, calls CoinsDeduction, so it is worth a look. Edge cases are a balance exactly at the threshold, which must still pass, and one just below, which must fail. Tests should set CashPref above, at and below each price. They should check that MissionOpen becomes 5 in the unlock case, and that the RemoveAds_20000Coins design event is sent only when the balance is enough.